When an existing order can't be opened, the order form shows a message and closes itself. This happens when the order no longer exists or loading throws an error. Because the goods grid is still empty at that point, the closing logic treats the order as one whose lines were all removed. It can then delete the stored order, its log entry and its attachments. Closing after a failed load must leave the stored data exactly as it is. Separately, when saving or deleting fails part-way, the database work already done should be undone rather than left half-applied.

The form loads an existing order and closes in two failure cases. In the first, the order is not found: it shows "该订单不存在，可能已经被删除！", sets isSaved and calls Close. In the second, an exception is caught during loading and the form is not new, so it calls Close. Either way, FormClosing runs with an empty dataGridView1. The closing check only looks at Rows.Count <= 0, !isNew and !isDeleted, so it reads the empty grid as "the user removed every goods line". After the confirm prompt, it deletes the order with its log entry and attachments. A later branch does the same for attachments: it calls TAttachFileManage.DeleteByCode(labelCode.Text) whenever the grid is empty. A failed load can therefore destroy data the user never saw.

I don't want to reuse isSaved for this. The not-found path already sets it, but the exception path doesn't, and isSaved means something else elsewhere in the form. Reusing it would blur the two meanings. isDeleted is also wrong, because it records that a delete really happened. I'll add a separate field, set it on both load-failure paths just before Close, and add it to both empty-grid conditions. The deletion in FormClosing and the attachment cleanup both check it. The flag never needs resetting, because the form is closing anyway.

The second problem sits in the catch blocks around the save and delete work, which likely runs inside a TDBTransation. Those handlers show the error and write a TLog entry, and some of them close the loading form first, but they never roll back. A failure mid-way probably leaves the transaction open with part of the writes pending, which can then get committed or block later work. I'll call JXC.Models.TDBTransation.RollBackTransation() first in each of these handlers: the two in the save path, the one in the closing-time delete path, the outer one around the attachment cleanup, and the one further down. I still need to check that RollBackTransation is harmless when no transaction is active. Some of these try blocks may fail before BeginTransation, and a rollback that throws inside a catch would hide the original error.

Two kinds of test would cover this. First, open the form for an order code that doesn't exist, and for one whose loading throws. Let the form close, and check that the order record, its log entry and its attachments are all still there, and that no confirm prompt appeared. Second, force an exception part-way through saving and through the delete-on-close path. Check that none of the earlier writes in that transaction persist, and that a following save succeeds normally.